In the multi-player PVP ranking window, the reward tier list and the text on it disagree at the last tier. The last tier's label includes its upper rank (for example "11~50"), but a player ranked exactly at that upper rank gets no tier highlighted. If the last tier has no upper end, its label also comes out wrong. Separately, when the window first opens, the current player's avatar can use the wrong size for Facebook players. The highlight should match the label, open-ended last tiers should display correctly, and the avatar size should be right on first open.

In the reward highlight loop, a tier with RankMax of -1 lights for any rank at or above RankMin. Every other tier lights only when rank is at least RankMin and strictly below RankMax. The label code treats the last tier (isEnd) as inclusive: it raises rankMax by 1 before formatting, so a stored (11, 50) displays "11~50". The highlight check knows nothing about which tier is last, so rank 50 fails `rank < 50` and nothing lights. The label code raises rankMax for every last tier with distinct bounds, including one whose rankMax is -1, which turns -1 into 0 and probably yields a nonsense range.

I want the item to remember whether it is the end tier. The setup method already receives isEnd, so I will store it on RankRewardItem as IsEnd. Then the highlight condition accepts rank <= RankMax when IsEnd is set. RankMax is stored before the display increment, so the inclusive compare is against the true bound. I do not want to store the incremented value in RankMax instead, because that would quietly change what the field means. The -1 case is handled before this branch. The display increment also needs a `rankMax != -1` guard. Rank 0 must still light no tier whose RankMin is at least 1, and the updated comment should say that the last tier is inclusive.

On the avatar, curPlayerSize is assigned only after OnButtonOrganizationClick or OnButtonPersonClick runs. Those handlers probably build or refresh the player's own row using curPlayerSize, so the first render uses a stale or default size. I will compute isFb and curPlayerSize before choosing the tab. Tests should cover rank 50 against a last tier of (11, 50) (lit), rank 50 against a middle tier (11, 50) (not lit), an open-ended last tier's label, and a Facebook player's avatar size on first open.